The stage combat tests cover tapping the touch button and its skill cost, but none of the rules that decide a stage's outcome. A player's bullet should hurt only enemies on screen. A kill and its score should come only with an enemy's last heart. The next wave should start only after every enemy of the current wave has been sent and killed. Picked-up gold should count times the gold rate, or go to the piggy bank while one lives. Please add tests that pin these rules down, so that later changes cannot quietly break scoring or wave flow.

The existing tests build a stage with `Battle()`, step the engine with `EngineHost.Step()`/`Run`, and drive input through `StageSetup.Tap`. They check only what a tap does, such as the mp drop by `skill_mp`. Damage, kill counting in `stage.tmpData.kill`, wave advancement in `ManagerEnemyWave.wave_index` and gold in `stage.tmpData.gold` all run without any test. I want three tests, each driven through the game's own entry points rather than by setting fields by hand.

For damage, I turn the wave manager off so that only the enemies I place exist. I spawn them through `ManagerEnemyWave.self.SetEnemyCreateInfo` with id 7002001, step once, and take the newest entry of `EnemyAI.ally2`. One goes 3 units beside the player and one 40 units ahead, which should be off screen. I fire bullet 2000001 via `ManagerBullet.Create` at each target's first `list_rolearea` position, lifted by 1, using the player's `Get_BulletNeed()`. The order is near, far, near, near, with two steps after each shot. Before every shot the kill score must still be 0, so no partial damage scores. Afterwards the far enemy's first area must still have hp 3 and the kill score must be 10. The near enemy needs three hits to die, which probably means it starts at 3 hearts like the far one, so I should confirm that in the enemy data. After `Run(1f)` the near enemy's object should be destroyed. The last check relies on Unity's destroyed-object comparison, hence `Assert.False(near)`.

For waves, I let the manager run and, each step, kill every enemy in a copy of `ally2` through `onProcessHp` with -9, so each dies at once. Inside the loop I assert that `wave_index` is still 0 while any first-wave enemy is alive. The loop stops when the index moves on, or after 900 steps so the test cannot hang. The first wave should have sent 7 enemies, and the score should be 6×10+20, so one of them is worth 20. Both values come from the stage's wave data and need a check against that data. Copying the list matters because killing an enemy probably removes it from `ally2` while I iterate.

For gold, the stage setup buys and equips item 1000, which I take to be the piggy bank used by the second tap. I set `goldRate` to 2, pop a coin through `ManagerItemPop.GoldPop(1001, 10)`, and take the first child `PopItemAI` of its `cGraphPop`. Calling `OnTriggerEnter` with the player's `character` collider should add 20 gold and deactivate the coin. After two taps `PigAI.self` must exist, and a second coin must leave the total at 20, because that gold goes to the pig instead.

No production code changes here. If any assertion fails, that points to a real rule break, or to wrong assumptions about the data, and I need to settle which before changing the numbers.